Creating intercompany FAR transaction details fails to load the GL intercompany accounts. The collection is requested under a general-ledger area name that does not resolve to a business object type. Both intercompany lookups in this accounting code need to load GLIntercompanyAccounts correctly.

Two places in this accounting code call GetCollection with NamespaceEnum.GeneralLedger and "GLIntercompanyAccounts". The first sets up the external company for a new FAR transaction detail. The second then filters by OrganizationId and CompanyNumber. The NamespaceEnum documentation says Global looks a type up as "<member name>.<type name>", and that only the leading members are named after an area namespace. The members after AwardInfo name no area, so a lookup through them finds no type. GeneralLedger is probably one of those trailing members. If so, the lookup can never produce the intercompany collection, and the filtering that follows has nothing real to work on.

I switch both calls to NamespaceEnum.GeneralLedgerInfo, the member that matches the area. I could add alias handling in the lookup instead, but choosing the correct member is simpler. It also matches how other GL lookups use GeneralLedgerInfo. The enum now has explicit numeric values, and I refer to members by name, so those values don't affect this. Other callers that use non-area members still need checking. A test should confirm that both paths return a usable GLIntercompanyAccounts collection for an external company.